When the app gets several account-deactivation notices close together, the reset can run more than once. This happens because the guard only takes effect after a reset has finished. If the reset sequence fails, the error escapes from the dialog method with no record of it. A reset should run only once per deactivation, and failures should be logged instead of propagated.

Right now ShowResetDialog returns early when isAppReset is set, and SetupMainNavigation clears it again. Nothing in this method sets it before the reset starts, and the comment says it guards only after a reset has completed. The method awaits Reset(false) as an observable, and that includes two 400 ms delays on Android before the alert is shown. Any notice that arrives during that window passes the check and starts a second reset. My fix is to set the flag as soon as the guard passes. That closes the window without adding locking. This relies on the check and the assignment having no await between them, so both happen synchronously on whatever thread calls the method.

Next, the awaited sequence: the current comment says the alert is shown even when the sequence ends in an error, but awaiting it still rethrows that error to the caller. I'm adding a Catch after the existing chain. It logs through App.LogNativeError, tagged with the class and method names, and returns Unit.Default so the await finishes cleanly. One edge case is worth checking. If the reset fails, the flag stays set until SetupMainNavigation clears it, so I should confirm that page is still reached in that case. A test should deliver two notices in quick succession and assert that Reset runs once. It should also make Reset throw and assert that the error is logged and not propagated.